When the big boss zombie dies during its scream, the master volume can stay lowered. The scream fades the global volume down and later back up. If the boss is finished mid-scream, cleanup stops the pending fade-back, so the game stays quieter for the rest of the scene. Separately, the killing blow can cross a health band and arm a special attack and invulnerability on a boss that is already dead. Volume should always return to its pre-scream level, and a dead boss should not trigger a new health-band reaction.

Right now the scream branch reads `AudioManager.MasterVolume` into a local `volume`. It lowers the volume with `InvokeRepeatingWithDuration` over `decreaseVolumeDuration`, then uses a delayed `Invoke` to set it back to `volume` once `decreaseVolumeDuration + resumeVolumeDuration + Time.fixedDeltaTime` has passed. `PrepareToFinish` calls `StopAllCoroutines()` so these callbacks don't outlive the boss. That same call kills the restore, and whatever partially faded value is current stays in place. The pre-scream value exists only inside the closure, so cleanup has no way to reach it.

I'll keep that value in a field, `screamRestoreVolume`, with -1 meaning nothing to restore. Volume presumably can't go negative, so -1 works as a sentinel without adding a separate bool. I set the field when the fade starts and clear it in the normal restore callback. In `PrepareToFinish`, after stopping the coroutines, a value of 0 or more means a scream was interrupted. I write it back and reset the field. I don't want to recompute the volume from the fade math, because only the original value is trustworthy. I store it rather than trying to keep the coroutines running past finish, since the comment says they are meant to die with the boss. One thing needs a look: a second scream starting before the first one restores would capture an already lowered volume. That behaviour is unchanged.

In the health setter, `GetHealthStatus(hp / Config.maxHp)` can change band on the fatal hit. That sets `specialAttack` and forces invulnerability on a dying boss. Adding `hp > 0` to the band-change check stops this. Tests should cover three cases: finishing the boss mid-fade restores the exact starting volume, a completed scream leaves nothing to restore, and a lethal hit that crosses a band does not arm a special attack.